Our OBEX SetPath requests use the wrong bit positions for the flags byte. Requests that go up one level or that ask the server not to create a folder are encoded wrongly. Incoming requests are decoded wrongly too. Folder navigation against standard OBEX peers misbehaves. SetPath should follow the spec's flag layout.

Right now OnSerialize sets 0x80 when mDotDot is true and 0x40 when mNoCreate is true. OnDeserialize tests the same two bits. The OBEX SetPath flags put "back up a level" in bit 0 and "don't create" in bit 1, so the values should be 0x01 and 0x02. Because both directions share the same wrong mapping, a round trip inside our own code looks fine, and that is probably why nobody caught it. A conforming peer, though, sees an ordinary "create if missing" descend where we meant "..", and sends us flags we misread. The fix is to change the bit values in both methods together and correct the doc comment. Changing only one side would break round-tripping.

The constant second byte and the offset handling stay as they are. Callers that hard-code the old bit values elsewhere still need a look. Tests should pin the exact first byte for each flag combination: 0x00, 0x01, 0x02 and 0x03. They should also check that deserializing those bytes sets mDotDot and mNoCreate correctly, and that 0x80 and 0x40 no longer set either flag.